The room-list page for Bander Sa Kong still calls its row items through the old method names. These are FillData, used to populate a row with game ID, room info and index, and RefreshInfo, used to refresh active rows. The row item class now exposes the renamed methods, so the page has to call them by their current names. Without this, the page does not compile and the room list cannot be shown or refreshed.

Right now the page fills pooled row items in two layouts. Landscape rows step down by the prefab's RectTransform height. Portrait rows step by a fixed 64. Both layouts then call FillData(mGameID, tRoomInfoObj, tCount). The periodic refresh loops over mItemCache and mItemCache_v and calls RefreshInfo on each active item. The item class's methods have been renamed to UpdateWithData and Refresh, so those call sites no longer resolve. The sibling pages (ADQ, Q, DaDu) are getting the same kind of renaming to match their own item classes. This page has to follow its item class's new names.

I'm keeping this a pure rename at the call sites. The arguments, the positioning math and the activeSelf guard stay exactly as they are. Adding wrappers with the old names on the item class would leave two names for one behaviour, so I'm not doing that. Both fill sites (landscape and portrait) and both refresh loops have to change. If I miss one, the build breaks or one orientation stops updating. The rest of the project should still be searched for remaining FillData or RefreshInfo calls on this item type. There is no behaviour to test beyond compiling. A quick check should confirm that rows still appear at the same positions in both orientations and that active rows still update on refresh.